The bag's attribute page has no end-to-end UI test. The page shows the hero's name, the unspent attribute points and the five attributes listed through AttributeDisplayDB. From that page the player can also open the rename flow, which uses a rename-card item. A regression in how the page binds the hero's props, or in how the rename request goes out and the panel closes on success, would go unnoticed today. We want a test in the existing UI test class that drives this page and the rename flow the way a player would and checks what the page shows and what gets sent.

The test class already covers other bag views, such as the skill add-attr view, through shared helpers in BagTests. HeroEnters spawns the hero with chosen props, Item builds package entries, OpenFromMenu opens a function from the main view, and CloseView tears a view down. The attribute subpage is not exercised anywhere. I want a new [Fact] that reuses these helpers rather than setting up its own state, so the hero and bag setup stays the same as in the sibling tests.

The setup gives the hero 3 status points and 7 strength, so the numbers on screen can be traced straight back to known inputs. It pushes a PACKAGEITEM page that contains a rename card (object id 971, config 997) so the rename flow has an item to use, then opens the Bag from the menu. To get to the attribute page I set bag.ctPage.selectedIndex to 1 directly, because the tab button only switches the linked page controller anyway. The attribute list rebuilds after a 0.2-second delay, so I run a fixed 30 frames with a predicate that never succeeds. Waiting on a condition would be nicer, but I have no clean signal for "rebuilt". After that I wrap bag.pageAttr in MidBagAttrSubView and check that the name is "me", the points read "3", listFive has 5 items, and the first entry is 力量 with value "7". That first-row check assumes AttributeDisplayDB lists strength first. It probably does, but I should confirm it against the data.

For the rename flow, clicking btnRename should show BagRenameView. I type a new name through SimulateInput and click its btnRename, which should raise CommonCheckView. I drain pending work before pressing btnOk so the confirm dialog's handlers are wired up. The request check matters most. C_CHANGE_OF_NAME must carry NewName "新名字" and ItemObj 971, which pins the item object id rather than the config id. Then I push S_CHANGE_OF_NAME_RES with Res 100 (success) and assert the rename view is no longer shown. This asserts right after Push with no frame wait, which assumes the response handler hides the panel synchronously. If it turns out to be deferred, I'll need a RunFramesUntil there.

Finally I close BagView so later tests start clean. No production code needs to change. This is only coverage, and I'm adding it in the same class next to the existing skill-attr test.